On the real-time clock page of a MET device, the time can be downloaded even while a device trend is running or a web connection is active. Downloading then has to be refused, with the user told why, so a running trend or web session is not disturbed.

The service callback returns "1" for anything that is not a dynamicValues job. Otherwise it takes device values only before the first load or while a write is pending. Nothing there looks at whether the device is busy, so changeAllowed stays whatever it was and the download button proceeds. For MET devices a running trend is visible in the dynamic values; the test sets TrendAction of TB_000 to "1". A web connection has its own check. The existing checkForTrend and checkForWebVV helpers probably cover both, though their exact conditions still need a look.

I recompute changeAllowed on every dynamic-values callback, before the first-load/pending logic. That way it follows the device state even when the values are otherwise ignored. I limit it to MET by testing whether GetFunctionsByNamespace for context.FunctionNameSpace is MetScanPrMethods, so other families keep today's behaviour. The cast of SpecificData to CsrDynValues assumes dynamicValues jobs always carry it, and that still needs checking. The test should pin down that with TrendAction=1, clicking download shows a user dialog and sends no host action.